The test helpers and several game tests each repeat the same scene lookup, GameObject.Find("Spawner").GetComponent<Spawner>(), to reach the spawner. This duplication is noisy and breaks in many places if the lookup changes. Tests should reach the spawner through the play helper in one place. The helper's captured console output should no longer be open for tests to reach.

Right now Play.Spawn instantiates a creature from GameObject.Find("Spawner").GetComponent<Spawner>().shark[kind]. Tests in GameTests write the same Find/GetComponent chain inline. One reads timeToSpawn through Play.Field, one calls SpawnShark forty times, and one instantiates fifty sharks of a kind. I want one accessor on Play, next to Data, Scene and Shown, that does the lookup. It should be a property that looks the spawner up on each access rather than caching it, because Open and Game start the scene afresh and a cached component would be stale after a reload. Spawn then uses it, and each test that does the lookup inline has to switch to it.

While I'm here I'm narrowing Output to private static. Probably nothing outside Play should touch the writer directly, but before I narrow it I have to check the tests for any use of Output, or they will stop compiling. Behaviour should not change. The existing tests, the timeToSpawn assertions, the octopus/spike emptiness check and the full-pen score of 50, should still pass unchanged through the new accessor.